Toggling the forge panel quickly, before the top bar animation finishes, leaves two top-bar animations fighting, so the bar can end up in the wrong spot. Also, when an outlaw card is removed, the virtualised scroll list keeps a stale entry for it. Both glitches should go away.

ShowForgePanel and HideForgePanel each assign a fresh GoTweenFlow to topBarTween. Each flow includes an anchoredPositionTo tween on topBarRectTransform to either TopBarLowerPosition or TopBarUpperPosition, but neither method stops the previous flow. If the panel is shown and hidden within the 0.5 second duration, the older flow is still driving the same RectTransform and can override the newer one. I'll destroy the existing topBarTween, if it is not null, before creating the new flow. Destroying is simpler than trying to reverse or retarget the running flow, and the new flow animates from the current position anyway. Whether destroying a finished flow is harmless in Go still needs a look.

Separately, RemoveOutlawCardView destroys the card's GameObject and removes it from outlawCardViews, but it never tells virtualisedScrollRect. The list probably still holds a reference to a destroyed item. I'll call RemoveItem with the card's VirtualisedListItem before Destroy. A test should toggle show/hide rapidly and check the final bar position. It should also remove a card and confirm the scroll list neither keeps nor touches it.